In the rich text box formatting test FormattingSetsCharactersOrBlocksAndMixedValuesReadAsUnknown, the brush used for foreground, inline background, border and block background is stored in a variable called `red`, yet it is built from `Colors.Blue`. Anyone reading the test or a failure message is misled about which colour is expected, and might "fix" the colour value and break the intent instead of the name. Please make the name match the colour actually used, so the test reads honestly. Test behaviour and assertions should stay exactly as they are.

The test creates a single SolidColorBrush from Colors.Blue and assigns it to a local named `red`. It then applies that brush to a character range through Foreground and InlineBackground. It applies it to the first paragraph through BorderBrush and BlockBackground. It checks that the values read back from the range and the paragraph equal it, and asserts with Assert.Same that runs[0].Background is the same brush instance. Nothing in the logic depends on the colour. The only problem is that the identifier states the wrong colour, which is confusing when reading the object arrays in the Assert.Equal calls or a failing assertion.

There are two ways to make them agree: change the colour to Colors.Red, or rename the variable to `blue`. I prefer renaming. The variable name is what is out of step with the actual value. Changing the colour would quietly alter the test's data for no behavioural reason. Keeping Colors.Blue and calling the local `blue` leaves every assertion identical in meaning.

The rename has to reach every use in the method. That covers the declaration, the Foreground and InlineBackground assignments, the first expected-values array, the BorderBrush and BlockBackground assignments, the second expected-values array, and the Assert.Same on runs[0].Background. If any reference is missed, compilation fails, so the compiler catches omissions. Later parts of the method, such as the `both` range starting at offset 3, probably reuse the brush too and still need a look to make sure no `red` remains. No other file should be affected, since the name is local to this test method.

No new test is needed because this is a readability fix inside an existing test. What matters is that the test keeps pinning the same facts after the rename. Character-level formatting must split "Hello world" into "Hello" and " world" with only the first run styled. Block properties must land on the paragraph, and the inline background must stay on the run rather than leaking to the second block. Running the suite should show the same pass result as before.